The update check always fetches Updater.xml from one server address that is fixed in the code. Only the folder can be configured. Sites that mirror updates on their own server cannot point the application at it. The server should be configurable, take effect without a restart, and keep the current address as its default.

The update check builds two paths, strUpgradePath and strBetaPath. Each is a fixed server prefix joined to GeneralSettings.UpgradeFolder and the updater file name, with "/LatestBeta/" in the beta path. Both are static fields, so they are computed once when the class is first touched. After that, a change to the folder made in a settings dialog would not be seen until restart. I will store the server next to the folder as GeneralSettings.UpdateHost, defaulting to the current address. I will also turn both paths into expression-bodied properties so they are rebuilt on every check.

Because the code joins the host and folder directly, the host must end in exactly one "/" and the folder must have no slashes at either end. The settings form normalizes both values that way when they are saved. A test should change UpdateHost and UpgradeFolder after the class is loaded. It should then confirm that both the upgrade path and the beta path pick up the new values without doubled or missing slashes.